The dashboard question view misbehaves when it is reused for different questions. A question without a puzzle result can show the previous question's type. A YouTube thumbnail that finishes downloading late can overwrite the board of a question that has since replaced it. Extra variation rows pile up on each refresh. Each question shown should display only its own data.

This view is reused. When a question arrives, `gameQuestionType` is set from `question.question.puzzleResult` only when that branch applies. Otherwise the field keeps whatever the last question set, so its state leaks to the next one. I reset it to `default(MessageDataConstants.GameQuestionType)` in an else branch, so every call sets it. For video answers, the download coroutine runs on `BaseController.Instance`, not on this view. Its callback then resizes `questionBoard` when the thumbnail arrives, even if `this.question` has changed by then. Cancelling the coroutine would mean tracking it on another object, which is clumsy. It is simpler to capture the current question before starting and return early in the callback when `this.question` no longer matches. An identity check is enough.

In the variation setup, new `MoveSuggestion` copies are made from `variationViews[0]` but never added to `variationViews`. The next refresh probably can't reuse or clear them, so they pile up. Adding each copy to the list fixes that. I should check that the code that hides or reuses rows walks the whole list. Tests should cover three things. A puzzle question followed by a non-puzzle one gets the default type. A late thumbnail for a replaced question leaves the board alone. Refreshing twice leaves no extra active rows.